The CASS setup menu applet carries a long list of namespace imports for products, users, actions, services, integration, security and navigation that it does not seem to need. It should build and open with only core and web-UI dependencies, so a small host or test project can use it.

The menu applet's file imports Welririx.Core.Processing, Welririx.Integration and its EntityBuilders, Welririx.Services, Welririx.Interfaces, the user-group entitlements namespace, several Products, Actions and Users namespaces, and a few navigation namespaces. The class itself names its base, Welririx.UI.Web.ContainedVisualApplet, and Welririx.Core.BatchProcessing.ITaskApplet by full name. A using directive for a namespace that no referenced assembly defines is a compile error, so these imports probably tie the file to the whole product. I could add references to those assemblies in the smaller project, but that pulls in everything the trimming is meant to avoid.

So I keep System, System.Data, Welririx.Core, Welririx.UI.Web, Welririx.UI.Web.Controls and System.Web.UI, and drop the rest. The compiler will flag any type in the body that still needs one of them. The run-task manager applet needs the same cleanup. A host that opens the menu applet and runs its shown buttons should pin down that it builds and behaves as before.